Several print paths that register "qryJasan600" each carry their own copy of the loop that turns the acquisition-cause code (CC03W) into its printed name. Forms need that conversion to stay identical everywhere, so the logic should live in one shared place.

Today this print routine copies the filtered qryJasan rows into a DataTable. It then loops over them, replacing CC03W with Men600.CC03WtoString of the row's JGU and code, and registers the table as "qryJasan600". The same loop appears in several other forms. One of them also has a private static CauseNames helper that does exactly this. If the rule for choosing the rate table by JGU ever changes, each copy has to be edited by hand.

I'll move that helper into Men600 as an internal static CauseNames next to CC03WtoString. That is the natural home, since every caller already reaches Men600 for the conversion. Here the temporary DataTable goes away and the registration calls Men600.CauseNames on filter_toDataTable() directly. The temporary "UID = …" filter is still set before and restored after. The other forms that used the loop or the private helper, including "qryJasan600_Old", switch to the shared method too. The helper changes the table it is given and returns that same table. I should check that this is still only ever a copy and never a live query's data. A test should confirm that CC03W comes out as the name for each JGU, and that rows with an empty JGU or code behave as they did before.